The player's earlier lives are recorded through Player.Copy, but nothing plays those recordings back. A ghost should follow its earlier life one physics step at a time. It should move and turn the same way, show the same jump, walk and hit animations, and pick up loot where the player did. It should disappear once the recording ends, so earlier lives visibly act out their runs in the world.

Player.Copy writes a stream of per-step records. As I understand it, each is a line of the form x|y|z|rotY|state, and a bare "Pick" line is dropped in between two of them when loot is collected. Nothing reads that stream back yet. I'm adding a component next to Player. It gets the FileStream handed to it, wraps it in a StreamReader in Start, and reads one line per FixedUpdate. That matches the fixed step the records were presumably written at, which keeps the timing faithful. A "Pick" line only sets a flag and then consumes the next position line in the same step. The pickup itself waits for OnTriggerStay against a "Loot"-tagged collider and goes through Loot's Destroy, which I still need to confirm exists with that meaning. Only the y component of rotation is stored. Because the rotation is about y alone, I rebuild w as the square root of 1 − y², which gives the same orientation only if the original w was not negative.

When ReadLine returns null, the ghost destroys itself, and that also covers a trailing "Pick" with no record after it. Whoever spawns the ghost has to assign `way`, positioned at the start of the record, before Start runs. I also need to check that float.Parse matches the culture the writer formats with, and that the Animator has IsJump, IsWalk and IsHit. A test should replay a small known file and check position, rotation, animator bools, loot removal and destruction at end of stream.